Several UI scripts, PageControlUI among them, guard optional serialized references with explicit `(bool)` casts before using them. The casts are noisy and read as odd next to ordinary Unity code. The null/destroyed checks should be written in the idiomatic form, with behaviour left exactly as it is.

In PageControlUI, OnEnable adds Prev and Next as listeners on the OnKeyPressed events of prevButton and nextButton. OnDisable removes them. Each button is guarded by `if ((bool)prevButton)` or `if ((bool)nextButton)`. If these fields are UnityEngine.Object-derived, which is probably the case, the explicit cast only calls the same implicit bool operator that Unity defines, and a plain `if (prevButton)` does that too. That operator also treats destroyed objects as false, so it is preferable to `is null`. That alternative would change behaviour for destroyed-but-not-null references, so I am not using it. The one thing to confirm is that both fields really are Unity objects, because for other types the cast could mean something different.

The same cleanup applies in the other UI scripts that use this pattern, including LevelHighscoreUI and LevelUI2, for example on level.image and level.image2. Nothing functional changes. A test would check that listeners are still added when the buttons are assigned and skipped when they are unassigned or destroyed.